Per-outage criticality results are read by a zero-based index, but GetCriticalitySegments hands out 1-based ids. A caller who passes a segment id gets the next outage's values, and the last id fails outright. Each outage should be readable by its segment-collection id.

Right now the per-case getters, such as GetIsSatisfied, go through a helper that fetches the statistics list with get_StatisticsResults. That helper indexes it directly with segmentId, so anything outside 0..Count-1 throws ArgumentOutOfRangeException. The doc comment even warns that the parameter is not the 1-based id from GetCriticalitySegments. That mismatch is the cause. Callers walking the segment collection read the wrong outage, and at id Count the read throws. The analysis form works around it by keeping a separate loop index. I'd rather make the reader speak the same ids the collection gives out than keep every caller translating, so the helper will subtract one and the comment will say that ids run 1..Count.

An id of 0, or one above Count, will now throw, where 0 used to be valid. That is a break for any caller that relies on index 0. In the reader tests, GetCriticalityEngineSegmentElemList(0) becomes 1. The form loop can pass the segment id straight through. A test should write two outages, confirm that the collection returns 1 and 2, and check that id 2 reads the second outage's supplied flow.